The IGES export code, and some of the DXF export code, carries a lot of redundant clutter. Values that are already integers or doubles get cast again, the feature loop fetches each feature's type name and throws it away, and a temporary array exists only to be boxed. This makes the unit handling, sketch-segment dispatch and number formatting harder to read and review. Please tidy it up without changing any exported output.

In the IGES writer, the custom-unit branch switches on `(int)swDoc.LengthUnit`. The sketch-segment dispatch switches on `(int)swSk.GetType()`. The number formatters compare `k` against `Math.Truncate((double)(val))`. The sketch-collecting loop calls `swFeat.GetTypeName2()` and discards the result before it tests `GetSpecificFeature2()` for `ISketch`. Elsewhere, `setUnitInfo` receives an int-cast result from `GetUserPreferenceInteger`. The header line-wrapping wraps already-int arithmetic in `(int)`. The DXF side casts `IFirstFeature`/`IGetNextFeature` results to `IFeature` and builds a throwaway `double[] X` just to assign it to `Object point`. None of these casts change the value, so I strip them and keep the `(int)` casts on the enum case labels, because those still turn enums into the int being switched on.

The compiler is my main check. If `LengthUnit` or the segment `GetType()` were not already int, the switch against int case labels would stop compiling. I still need to confirm that `val` is a double, because if it were decimal, `Math.Truncate(val)` would bind to a different overload. Dropping `GetTypeName2()` removes one COM call per feature. Its result was never used, and I don't expect it to have side effects. A good test exports the same parts in inch, millimetre and custom units before and after, and checks that the IGES and DXF files are byte-identical.